When a faction has no bases left, GetSeiryokuCenter divides by the empty point count and throws instead of returning a center. Any code that asks for an eliminated faction's center fails. It should return (0, 0) so the game keeps running.

GetSeiryokuCenter walks GAMEDATA.S_Data[s_num].PointNum and sums columns 0 and 1 of each base's DDT.POINT record into a Point. It then divides X and Y by PointNum.Count. Its own doc comment already admits that a faction with no points divides by zero, which throws in integer arithmetic. A faction can lose all its bases during play, and callers probably don't check for that first. The fix belongs inside the function. I'll return the point before the division when the count is zero. The sum loop never runs for an empty list, so that point is still (0, 0). Guarding at every call site would be worse, because it spreads one rule across many places.

Nothing else changes: the mean is still integer division, and non-empty factions get the same result as before. I'll update the summary comment to say that a faction with no points gives (0, 0). Callers that use the center for scrolling or placement will land on the map origin for an empty faction, and they probably deserve a look. A test should empty a faction's PointNum, assert that the function returns (0, 0) without throwing, and check that a faction with bases still gets the truncated mean.